When the player slides a slide pin, the level is never told, so it cannot record which pins were moved or in what order. Slide pins should report player moves like other pins, while hint playback stays silent and waits the base's configured hint delay.

Right now the player-driven move in PlugSlideUnit stops any running coroutines, starts MoveTo toward the other side and vibrates, but it raises nothing. GameManager subscribes to each PlugUnitBase's OnUnlockMove to record the move order, so slide pins are never recorded. I will raise OnUnlockMove there, behind a null check because a pin may have no subscriber. It fires when the move starts, not when MoveTo ends, which is enough for recording order. I will not raise it inside MoveTo, because DoHint calls MoveTo directly and the base says hint playback must not count as a player move.

DoHint also reads HintDelay. The shared base now provides HintDelayTime, with a default of 1, so DoHint should wait on that. Other pin types probably need the same rename, which still needs a look. A test should check that one player slide raises the event exactly once, that DoHint raises nothing, and that the wait after a hint step follows HintDelayTime.